The map stops at the last episode's level 125, yet the game still counts more levels than that. Passing 125, or loading a save with more levels, should leave Play offering level 125 again, with no chip drawn above it. The shop test for a level outside every episode still needs to reach level 126. Today it does that through a map chip for 126, and that chip should no longer exist.

Today the game config counts 335 levels and the scene setup builds 130 level chips, while the episodes end at 125. Chips past 125 stay locked until 125 is passed, but they are still on the map. The shop test ALevelOutsideEveryEpisodePaysDailyBonusCoinsAndKeepsTheProgress relies on that. It gets Map's instance, calls GetLevelChipById(126), invokes OpenNewLevel on the chip, then clicks the LevelStart dialog's buttonPlay. I am lowering LEVELS_COUNT and LevelChips to 125, so that chip goes away and the test has to start level 126 another way.

I will start it directly on Level's instance. I call Initialize with 126, then the parameterless InitializeLevel, the way a first launch starts level 1, and wait for it to load. I am not keeping a hidden chip around only for the test, because the map should end at 125. After the level loads, the test keeps its score setup, calls TaskManager.OnGameWin and checks the bonus coins, as it does now. One open point is that Initialize may read level data, so I should probably check that level 126 still loads now that LEVELS_COUNT is 125.

A map test should pin down the new end of the map. For saves with 125 and with 130 levels passed, Play should show "Level 125", and the chips should end with "124:* 125:*".